NPCLine breaks in several everyday paths. Clear() and mod loading throw when no speaker (NPC) is set. Mod loading also hands the speaker the whole mod item instead of its own sub-item. Packing fails on a null entry in Markers. Repacking within the same clock tick can turn the object into a back-reference to itself. SerializeBin and SerializeBinZip return the opposite of what their names and readers expect. Nested markers and speakers are written in one binary form but read in another. All of these paths should round-trip cleanly, including when the speaker or some markers are null.

Right now Clear() calls NPC.Clear() unconditionally, and its summary comment says outright that it throws when NPC is null. The LoadMod branch that applies a mod to an existing speaker has the same problem. It calls NPC.LoadMod(sr) with no null check and passes the whole mod item rather than the NPC sub-item, so even a non-null speaker reads the wrong data. I'll guard both calls with a null check. In LoadMod I'll pass readClass_NPC, which is the sub-item read for the speaker. When NPC is null, Clear still falls through to base.Clear(), and LoadMod simply skips the speaker.

In the pack path, Markers is packed by calling v.Pack on every element, so a single null entry throws. I'd rather keep the list's shape than reject it or drop nulls, because dropping them would shift indices that other data may depend on. So a null marker is packed as a null entry, and UnPack turns a null entry back into a null StoryMarker instead of handing it to ClassCreator.UnPack. Both sides have to agree, or the round trip loses or breaks on the entry.

The pack session id is DateTime.Now.Ticks, and objects already stamped with the current id are written as back-references. If this object's Pack_ID already equals the new tick (two packs within one tick), or is somehow ahead of it, the new session would look like the old one. If curTick is less than or equal to Pack_ID, I'll bump it to Pack_ID + 1, so the new id is always strictly newer than this object's stamp. That only looks at the root's own stamp. Nested objects stamped with a higher id could probably still collide, and I'll keep that in mind when I look at how Pack compares ids elsewhere.

SerializeBin currently compresses and SerializeBinZip returns raw bytes, which is backwards from the names. The doc comment admits callers must pick whichever pair happens to agree. I'll swap the bodies so SerializeBin is raw and SerializeBinZip compresses, and fix the comment to match. Swapping the bodies is simpler than renaming the callers. Any caller or stored data that relied on the inverted behaviour needs a look, since bytes saved under the old behaviour will be read the other way now.

The nested-object mismatch is the same kind of problem. The writer puts Markers[i] into the compact form with SerializeBin, but the reader decodes nested markers, and the NPC, with DeserializeBinVersionSafe. I'll switch both readers to DeserializeBin to match the writer, and correct the comment. Making the writer emit the version-safe form instead would change the output format, which is a bigger step. I also need to check whether the NPC writer, which isn't in the lines I'm editing, also uses the compact SerializeBin. If it doesn't, the NPC reader change would be wrong.

Tests should cover several things. Clear() and LoadMod with NPC null should not throw, and LoadMod with a speaker set should apply only the NPC sub-item. A Markers list containing nulls should survive Pack/UnPack with its nulls in the same positions. Packing twice in quick succession should produce a full body the second time, not a self-reference. SerializeBinZip output should be compressed and SerializeBin output should not, with each readable by its matching reader. A binary round trip with nested markers and a speaker, including shared markers written once and then as a hash, should rebuild equal objects.